The "use automatic volume" checkbox in the surface parameters panel works backwards. Checking it turns the automatic octree off, and unchecking it turns it on. The panel also shows the box checked when automatic volume is disabled. Users get the opposite of what the label says. The box should read and set automatic volume directly.

Right now the click handler sends the negation of mpSurfaceUseAutomaticVolumeCheckBox.Checked to SetUseAutomaticOctree. The comment next to it states the inversion openly, so it was done on purpose. The refresh path in SurfaceParametersUseAutomaticOctreeUpdate matches that inversion by negating GetUseAutomaticOctree before it sets mpCheckBox.Checked. Its summary comment describes checked as meaning manual volume. The label says the opposite, and that mismatch is the bug.

I could flip only the label text. That would keep a double negative in the code, and the label is what users act on, so I will remove both negations together. The handler and the updater have to change in the same pass, or the box will toggle against itself on refresh. I also rewrite the comments so neither file still describes the inversion. Any saved settings are unaffected because the stored value keeps its meaning. A test should check both directions. Checking the box must make GetUseAutomaticOctree return true, and setting the parameter to false and then refreshing must leave the box unchecked.